Helpers in Module1 still carry meaningless three-letter names such as aag, apv and apw, so callers and tests cannot tell what they do without reading the bodies. Give the filter-thread starter, the result reset and the filter routine descriptive names. Behaviour must stay identical, and every call site and test must keep compiling.

aag stores whether bMRA is nonzero in g_bMRA, reads the frame's window handle at offset 32 and starts FilterThreadProc on a background thread. apv writes zero into the first int of the CCalcFilter, which is the result count. apw picks the input series in pManagement at offset 424 or 33192, depending on bUseAlt, reads the length at offset 376 and computes the chosen moving average into the filter. The names StartFilterThread, ClearFilterResult and ApplyFilter describe those jobs and fit the descriptive renaming going on elsewhere in Module1. I am not making these methods of CMainFrame or CCalcFilter because the whole code base uses static helpers that take pointers.

The signatures and bodies stay exactly as they are. FilterTests calls apw directly and must switch to ApplyFilter. Any callers of aag and apv, probably the message map handlers, still need a look. The existing test should keep pinning the result count at offset 0 and the first output value at offset 8 for each filter type.